Under Mono, the filtered grids in the VRF and host editors show rows that belong to other objects. Examples are the VRF editor's IP tab and the host editor's IP and port tabs. The row at the binding source's current position stays visible even though its filter value says to hide it. Each editor should list only its own object's rows on Mono, as it already does on Windows.

Two places hide rows whose filter value in the ILfilter column parses above zero: the filter pass in the extensions and the grid's row-paint handler. Both call SuspendBinding, set the row's Visible to false, then call ResumeBinding. This works around WinForms refusing to hide the row at the currency manager's position. Mono ignores the suspension, so the row at bs.Position is never hidden and one foreign row leaks into the list. I'm putting the hide into a single HideRow(dgv, bs, i) helper so both callers share it. On Mono, when the position equals i, it first finds the first non-new row the filter shows, makes it visible, and moves the position there. Only then does it hide row i. Reordering rows or clearing the position would be more invasive.

The edge case is a grid where the filter shows no rows. Nothing can take the position, so on Mono that row stays shown. The helper's doc states this. The Mono branch keys off Type.GetType("Mono.Runtime"), and Windows keeps its current behaviour. The paint handler's comment needs updating to point at HideRow. A test should open the VRF editor's IP tab and the host editor's IP and port tabs and assert that only that object's rows are visible.